With /V, the tool decides which file has the higher version by comparing version strings as text. That goes wrong whenever a part has more digits: 13.0.3 ranks below 2.9.3, and 1.10 ranks below 1.9. As a result /V picks the wrong file among sources, and /B with /V skips a copy that should happen. Versions should compare the way people read them, part by part as numbers, in both places.

Right now the DataTable's "Version" column is typed as string and is filled from FileVersionInfo.GetVersionInfo(...).FileVersion. The /B + /V skip check compares source and target with string.Compare, ignoring case, under InvariantCulture. Whatever picks the highest version from the table probably orders on that column, so it compares the same way as text. Text comparison goes character by character, so "13.0.3" sorts below "2.9.3". FileVersion is also free-form text set by the file's author and can hold extra words or separators. The numeric parts FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart are cleaner data. I'll add a small helper that builds a System.Version from those four parts. It compares numerically part by part and implements IComparable, so it can serve as the column type and the DataTable will order by it correctly. The string.Compare in the /B check becomes CompareTo on two of these values. The existing <= 0 test still means the source is skipped when its version is equal or lower.

A file with no version resource reports zeros, so it becomes 0.0.0.0. That is a valid Version and ranks lowest, which seems reasonable. I still need to check that any other code reading dr["Version"] as a string keeps working. The tests should cover a version that is highest numerically but lowest as text. For /V alone, 13.0.3 with the oldest date should beat 2.9.3 and 1.0.0.0. For /B + /V, a 13.0.3 source should overwrite a 2.9.3 target and report Successful.